On Mono, editing a quantity or price on the retail invoice grid makes the app hang or crash. The handler that recomputes line totals keeps retriggering itself. Editing should update each line total once, so retail invoices can be entered on Mono the way they are on Windows.

Today dgvInvoice_CellValueChanged in frmInvoiceRetail runs on every cell change. It first forces a non-numeric quantity in column 5 of the current row to "0", then goes on to the calculations, which write line totals into column 7. Mono raises CellValueChanged for each of those programmatic writes. So the column 7 write calls the handler again, which recalculates and writes column 7 again, and the recursion never ends. The simplest cut is to return at the top of the handler when e.ColumnIndex is 7, because a change to the total column never needs a recalculation. The alternative is a reentrancy flag, but that adds state across the form. The column check matches the fix going into frmInvoices, which skips the same column 7, and the Inventory grids, which skip their own written column 4.

The column 5 reset to "0" still fires the event again. That is acceptable because the second pass finds a numeric value and stops. A test on Mono should edit the quantity and then the price, and confirm that column 7 updates once and the form stays responsive. It should also confirm that typing letters into the quantity field leaves "0" and a correct total.